The ShowPopupSalvar command property on the fertilizer controller presentation model is backed by a field named showPopupConfigMotorP, a name that belongs to a different popup (the positional motor configuration). Nothing behaves wrongly today, but anyone reading or extending the class can easily mistake which command this is or reuse the field by accident. The backing field should carry the same name as the property it serves. While in there, the two warning dialogs that format failure messages through a throwaway local variable should be tidied, with no change in behaviour.

Right now the ShowPopupSalvar property reads, compares and assigns a private ICommand field called showPopupConfigMotorP, and raises OnPropertyChanged with nameof(this.ShowPopupSalvar). The property works, but the field name points at the positional motor config popup, which probably came from copying another property. It is a trap: someone adding a real config-motor popup command could grab that field and silently share state with the save popup. So I rename the field to showPopupSalvar in its declaration next to comandoTestar, comandoObter and comandoRestaurar, and in the getter, the Equals guard and the setter. I could add a new field and leave the old one, but nothing else should need the old name, so a rename is cleaner. I still need to search the file for any other use of showPopupConfigMotorP before I do it.

Two methods also build dialog text in a clumsy way. The one that handles a failed controller fetch stores StringsFertil.FalhaObterConteudo in a local called mensagem and then passes it to String.Format along with the section and product label. The one that sends positional-motor settings does the same with FalhaEnvioConteudo and aviso. The local adds nothing, so I pass the resource string straight into String.Format. The culture, the arguments, the title, the EventLevel.Warning and MessageDialogResult.Affirmative all stay the same, and so do the conditions around them: a null or failed result, and a nonzero aviso when not salvando.

Along the same lines, the positional motor model's setters can drop the redundant "== true" on Equals, and a stray summary comment can go. None of this changes what the code does. A test should pin down that setting ShowPopupSalvar to a new command raises PropertyChanged for "ShowPopupSalvar" exactly once, that setting the same instance again raises nothing, and that the getter returns what was set.